The EBICS job code here no longer matches the contract init-state enumeration or the HTTP post helper. The bank-key check compares against a state name that has been replaced, and the response is passed to the post call by reference, which no longer fits. Bank keys should count as accepted only once a contract is fully initialised, the same way in every EBICS job, and the code should build again.

Right now this job sets `_bankKeysAccepted` by checking whether `_contract.InitState` equals `EbicsInitState.BankKeysAccepted`, and then passes that flag to `LoadConfigData`. The sibling jobs each check a different member: `ClientIniLetterAccepted` in one and `Keys_Accepted` in another. The enumeration now uses a lifecycle of `Start`, `InitSent`, `InitSendFailed`, `ClientKeysSent` and so on, and `Ready` stands for full initialisation. So I am switching this check to `Ready`, and the other jobs switch too. That gives every job one rule, rather than a local mapping from old names to new ones. The check stays an exact equality, so any other state, including the intermediate and failed ones, still yields false. The comment above the check names `BankKeysAccepted`, so it needs a look so that it doesn't describe the old state.

Both `HttpWebRequest.Post` calls here, and the ones in the sibling jobs, pass the response with `ref`. The helper now hands the response back through `out`, so the call sites must match. With `out`, whatever `responseMessage` held before the call is not read; the callee has to assign it. The logging and parsing that follow still use the returned string. A test should pin down two things. First, a contract in `Ready` makes `LoadConfigData` receive true, and every other state makes it receive false. Second, the string that `Post` returns is the one logged as `Res…xml` and then analysed.